The document web service methods still call the old member names on the config, archive, archive-reference, document-header, position and appointment classes. They also cast the global session state to AppSessionState. The rest of the project has moved to the renamed API and the renamed session-state type, so this service no longer fits the classes it depends on. Each web method should call the current equivalent and behave as before. That means the same arguments in the same order, the same widening of the archived-search flag for known IDs, and the same fields set on the returned objects.

Each web method here is a thin wrapper. It builds a functional-class object or array, makes one call on it and returns the result. The config getter casts the global session state to AppSessionState and returns cSystem_g.cConfig_i.oCopy(). The file list calls fcDateiarchiv.oGetDateienKompakt with type then ID. The archive reference calls oFill and then overwrites nModul_i and nRef1_i. The document lookup forces nArchiviertSuche_i to -1 when nDokID_i > 0 and then calls oGetArchiviertAuto. Positions use oGetPositionen(ID, type), and appointments use oGetTermine(type, ID).

These old names are the problem. Sibling files are moving to the new vocabulary: the session state is cast to c, AppFunctions becomes GlobalDefinitions, oInit becomes Init, and oGetMitarbeiter becomes GetMitarbeiterListe. fcDateiarchiv now declares GetDateienDokumente with the parameters (nDokTyp_p, nDokID_p, cDateien_p), and fcDokumentKopf declares GetDokument(). I map each call one-to-one: oCopy to GetDokumentConfig, oGetDateienKompakt to GetDateienDokumente, oFill to Init, oGetArchiviertAuto to GetDokument, oGetPositionen to GetPositionen, and oGetTermine to PopulateDokument. I could add old-name forwarders on the classes instead, but the sibling services call the new names directly, so I do the same and keep one vocabulary.

Argument order is the main risk. GetDateienDokumente takes type first, which matches the old call. Positions stay (ID, type) and appointments stay (type, ID). I keep the -1 widening before GetDokument, and I keep Init ahead of the two reference assignments so they still win. Some of this still needs a look. The config getter's comment promises a copy, so I must confirm that GetDokumentConfig does not hand back the live session object. I also need to confirm that Init on fcDateiarchivRef leaves fields in the same state oFill did. Several comments still name oFill and oGetTermine, and they should probably be reworded.

Beyond this file, everything must compile against c as the session type. The renamed members must also exist with matching signatures on fcPosition, fcKalenderTermin and fcDateiarchivRef. Tests should pin four things. The archived flag becomes -1 only when the ID is above zero. The returned reference carries the passed type and ID. The file and appointment calls receive type and ID in the expected positions. The returned config can be changed without affecting the session.